When linking observations on a main section to its laterals, only observations carrying one of the three lateral-inspection code flags are considered. The lateral creation step finds laterals from intruding-pipe and connection codes, so observations it built laterals from can be skipped here and stay unlinked. The matching should consider exactly the observation codes that lateral creation uses, so every created lateral gets its observation.

Today the handler takes the main section's observations that have no OBS_LateralSection_REF yet and a non-null OBS_CodeTypeFlags. It keeps only those whose flags include LateralInsp, LateralReconnectedInsp or LateralMainReconnectedInsp, sorts them by OBS_Distance, and pairs each with a lateral from mainSec, which is ordered by OBJ_Distance. A lateral is taken once it is matched, so no two observations share it. The trouble is that the filter speaks a different language from the lateral creation. Creation probably starts from intruding-pipe or connection codes, so an observation that produced a lateral may carry neither of these three inspection flags and never be matched. I'll filter on CodeTypeFlag.IntrudingPipeType or CodeTypeFlag.ConnectionType instead. I won't add them next to the old three, because the point is to use the same set as creation, and extra inspection-flag observations would compete for the same laterals.

The null check on OBS_CodeTypeFlags and the distance ordering stay as they are. The new JunctionMain, SingleObject and JunctionConnection bits are about observation order on import, not this filter, so I leave them out here. I still need to confirm the creation code really uses exactly these two flags. A test should give a section an intruding-pipe observation and a connection observation, both without inspection flags, and check that each links to its lateral in distance order. An observation with only LateralInsp should no longer be linked.